An album's page today shows only its track list. It should also show the album's description (the comment stored in its files) below the tracks, while the tracks keep their own scrolling and their "see all" button stays hidden. In a track list, "go to playing item" should scroll the list so the row of the current track sits in the middle. This matters so users can find the playing song quickly in long lists.

Right now pageShown sets ViewExpanded only when ViewIsAlone holds, so a track list fills the page and scrolls its own rows only when nothing else shares the page. Once an album page pushes the tracks together with an inline description, ViewIsAlone is false and the list would stop being expanded. The album page also hides the "see all" button, so the user could not expand the list by hand either. I'll also treat HideSeeAllButton as a reason to expand. I prefer that to singling out the album view type, because any section without "see all" has no other way to get room. The test checks that the tracks are expanded, that they are not alone, and that the description is expandable.

For "go to playing item", the list controller does not yet supply scrollToPlayingItem. I'll add a handler that takes the playback's current track path and finds the matching row by path. It then invokes the view's ScrollToTrack with middle set to true. If nothing is playing the path is null, and if the track is not in this list FindIndex returns -1. In both cases it should do nothing, not scroll to row 0. The double-click test plays row 1, pushes the list, triggers the stack's scrollToPlayingItem, and expects row 1 to reach the ScrollToTrack handler.